Logging a caught exception takes too much ceremony: every catch block has to name the project and pass the exception as a separate argument. Most callers are in the payroll service. They should be able to log the exception directly from the exception itself, with the payroll service assumed unless they say otherwise.

Today the only entry point I'm building on is the static TraceLog(LProjectEnum project, Exception ex, object data = null). It writes to the daily file for that project and swallows its own failures, so callers pass the project first every time. I'll add an extension overload on Exception. Its project parameter defaults to LProjectEnum.PAIE_SERVICE, and it forwards to the existing method with data left null. That way the file logic stays in one place. The parameter order differs from the existing overload, so there should be no ambiguous call. The enclosing class must be static, top-level and non-generic for an extension method to compile, so I need to confirm that.

I'm also adding a using alias, Exception = System.Exception, here and in the other Common files. Probably a new type or namespace named Exception becomes reachable and would make the bare name ambiguous, which is worth confirming. A test should check that ex.TraceLog() lands in the payroll service's folder, and that passing another project routes the entry there instead.